Tapping the camera toggle a second time should return the game camera to its normal, unrotated orientation. Right now it sets the rotation to a quaternion whose four components are all zero. That is not a valid rotation, so the camera is left in an undefined state instead of being reset.

The mouse-click handler checks whether the pointer is inside `cam.GetScreenRect()` and flips `changecam`. When the flag becomes true, it writes a yawed quaternion with y of -0.25 and w of 0.9. When the flag becomes false, it writes `new Quaternion(0,0,0,0)`. A zero quaternion has zero length and describes no rotation at all. What was meant is the identity rotation, which has w equal to 1. Fixing it means setting (0,0,0,1) in the off branch and correcting the comment so it no longer says "all components zero". `SmoothFollow2D.cam` is still set to false exactly as before.

I'm writing the literal rather than using `Quaternion.identity` so it matches the explicit constructor already used in the on branch. The existing game test reads the camera rotation after the second "tap cam" and currently expects "(0, 0, 0, 0)". It needs to expect "(0, 0, 0, 1)". The test should keep checking that `SmoothFollow2D.cam` toggles true and then false.